The battle network code no longer compiles because the SQL lobby member of `RNLobbyType` has been renamed to `SqlLobby`. Room creation and room searching must build again and keep using the SQL-filtered, per-mode lobby, so that matchmaking still only pairs players of the same battle type.

Room creation and room search both build an `RNTypedLobby` from `_GetLobbyName()` with the lobby type `RNLobbyType.SQL`. The comment notes that the lobby name is split per battle type, so searches only ever see rooms of the same mode. The enum member is now called `SqlLobby`, so both references fail. The fix is a straight rename at both sites. I keep the lobby name and the lobby kind exactly as they are, because creation and search have to agree on both or searches stop finding rooms.

I could add an alias or fall back to a default lobby type, but a default lobby would probably lose the SQL filtering that search relies on. I prefer to use the new name directly. Any other file that still uses `RNLobbyType.SQL` probably needs the same rename, so I'll search the project for it. A test should confirm that a room created in one battle mode appears in a search for that mode and not in a search for another.